After a player answers "No" to the rate prompt, it should never appear again. Today, on a later visit to the start screen, the prompt can still be on screen at whatever size it was left at, even though the game has recorded the refusal.

In `ZallalinItemShowCtrl`, when `PlayerPrefs` "NoRate" is 1, the code returns early so that `show` stays false. The comment there says that `ShowUpdate` therefore never enlarges the prompt. That is true, but nothing shrinks it either. The transform keeps whatever scale it already had, whether from the scene or from an earlier run. So a refused prompt can still be drawn as a dead panel. The fix is to set `transform.localScale` to `Vector3.zero` just before that early return. I prefer this to relying on `ShowUpdate`, because with `show` false that path does nothing to the scale.

Job18 currently walks the OnRate path and, after re-entering StartScene, checks only that `show` is false. That check misses this bug. I'll change the test to press OnNo. It should still assert that "NoRate" becomes 1 and that `show` stays false. It should also assert that after re-entering the scene the RatePrompt scale is zero. The OpenURL market check no longer belongs in this test and should move into its own rate-prompt tests.